Readings are rounded wrongly: the rounding decides whether to round up from the last digit of the whole-number result rather than from the first digit dropped, so values are often off by one. Errors raised off the UI thread also seem to be counted twice. Both make displayed figures untrustworthy.

Round scales value by mult/div in long arithmetic and then tests ((value * mult) / div) % 10 < 5. That digit is the units digit of the quotient that is kept, not the first digit the division throws away. So 14.9 truncates to 14 because 4 is less than 5, while 15.1 goes up because 5 is not. The fix is to scale by an extra factor of ten before dividing, so that % 10 yields the first dropped digit, and to keep the rest of the method as it is. This gives half-up rounding without switching to floating point. Multiplying by 10 gives the product less room before it overflows a long, so I need to check that callers' ranges allow it. The existing div-of-zero behaviour, which yields 0, should stay. A test should pin down a case such as a true 14.9 rounding to 15 and a true 15.1 rounding to 15.

In SetCatchErrors, ErrorCounter++ runs after the if/else. The hidden branch probably marshals the call back onto the UI thread, which then re-enters and lands in the else branch. If so, one cross-thread error is counted twice. I need to confirm what that branch does. Moving the increment into the else branch means each message is counted exactly once, where the text box is actually set. The byte still wraps to 0 after 255.